Per-machine parameter sets and player waiting positions are sized by the panel step count, which is a different quantity that only happens to be 3 too. Changing the number of panel steps would wrongly resize them and shift how machine data is read. They should stay at three.

Right now each machine's machineParam array is allocated with PANEL_STEP_NUM entries. The comment beside it admits the real count is MachinePlaceInfo.PARAM_NUM and that the two only agree because both are 3. playerWaitingPositions in the related settings class is tied to PANEL_STEP_NUM the same way. If anyone changes the panel step count, the machine parameter arrays change size. The loader then probably consumes a different number of fields per machine and misreads everything after the first machine.

I size both arrays with a plain 3, with a short comment on machineParam, so they no longer follow the panel constant. PARAM_NUM would also cut the tie. I prefer the plain count so both places read the same. lowScore and highScore really are per panel step, so they keep PANEL_STEP_NUM. I still need to check other code that loops over machineParam or playerWaitingPositions using PANEL_STEP_NUM as the bound. A test should set a different panel step count and confirm that each machine still gets three parameter sets and the parse offsets match the data layout.